The task-execution service does not build because of how it records the partial result when a task is interrupted or fails. The result type is a free generic that can be a value type or a reference type. Saving the Pendiente or Fallida state should work for any result type. It should store the exception's partial result when there is one, and the type's default otherwise.

When a task throws, the catch blocks call `v_servicioDeEstadoDeTareas.Actualiza<D, R>` with the state Pendiente or Fallida. They pass the partial result as `(v_ex as TareaInterrumpidaException<R>)?.ResultadoParcial`, or the same form with `TareaFallidaException<R>`. `R` has no constraint, so the null-conditional operator cannot produce a value of type `R`. For a value type it would have to be `R?`, and the compiler rejects that for an unconstrained type parameter. The parameter `p_resultado` in `IServicioDeEstadoDeTareas.Actualiza` is typed plain `R` with a `default` fallback. So what I need there is an `R`, not a nullable wrapper.

I'll use a type pattern, `v_ex is TareaInterrumpidaException<R> v_exParcial`, and take `v_exParcial.ResultadoParcial`. Otherwise I pass `default`. That gives `null` for reference types and the zero value for value types, which matches the parameter's own default. Adding a `class` constraint on `R` would also fix the build, but it would rule out value-type results, and the interface does not constrain `R`. I'll reuse the name `v_exParcial` in both catch blocks. Each pattern variable is scoped to its own block, so that is fine. A test should use a value-type `R`, such as an int. It should check that the partial result is stored from the matching exception, and that any other exception stores the default.